The block-count property on IdleAdmin is misspelled "CurrnetBlocks", and every caller and test has to repeat the typo. Rename it to the correctly spelled name so the public API reads cleanly, and tidy small naming and redundant-cast noise in the idle scripts while at it.

IdleAdmin exposes the block count through a property spelled CurrnetBlocks, which wraps the currentBlocks field. Its setter runs the full and goal checks on every change. IdleEnterExit assigns, increments and decrements it, and the test ReachingTheGoalPassesAndFillingTheHoleFails sets it to 10, 5 and -3. The rename has to land in the declaration and in every caller at once, or the project stops compiling. Renaming the backing field instead would not help, because callers never touch it. I keep the setter body as it is, so behaviour does not change, and the test keeps the same assertions with only the property name fixed.

While editing these files I also rename single-letter locals: p becomes price in the upgrade methods and al becomes rb in BoomSSpawner. I also drop the "as GameObject" casts on Instantiate, the redundant parentheses around Color.red, and the extra float cast in the timeBombSpawn expression. None of these change results. Other scenes, scripts or inspector bindings that reference the old name still need a search.